A memorial's number (Numid) can contain an apostrophe, for example one starting with O'. When such a memorial's hall page is generated, the number is written as-is into the page's inline script string. The quote ends the literal early, so the script on that page breaks. Numbers like this should come out correctly escaped in the page script. The memorial tests should include such a number so this case stays covered.

Both page builders write `var Numid='...'` by concatenating the raw value into a single-quoted script literal: `md.MuId` in one and `mo.NumId` in the other. One of them even has a comment saying the values are written without escaping. `id`, `UserID` and `Pid` come from numeric fields, so only the text field needs encoding. I'll pass it through `HttpUtility.JavaScriptStringEncode`. That handles quotes, backslashes and control characters in one call, and I won't hand-roll a Replace for just the apostrophe. The encoder emits `\u0027` for a single quote rather than `\'`, and the test has to expect that exact form. I'll update the stale comment to say why only Numid is encoded. Any other place that writes Numid into script probably needs the same look.

For the test, I'll change `Memorial_PagePerHall` so the second memorial's number is "O'" plus a generated number. The raw INSERT is built by string concatenation, so the seed value has to double the apostrophe for SQL or the setup itself fails. The lookup for `id1` uses `n1`, which still has no quote, so it stays as it is. The new assertion on the second page checks for `var Numid='O\u0027…';`, with the same Replace applied to `n2`. That pins the escaping, not just the page being built. The existing checks for the heading and "慈母", and the absence of the first memorial's name, stay in place.